The scripted player that drives scenes from text commands keeps its own private helper for finding components on active objects, and it reads the scene's object list through a member that the scene manager is exposing differently now. Other code needs the same "components of type T on objects active in the hierarchy" query. Duplicating it per caller invites drift. The wanted outcome is one shared query owned by the scene manager, used by the player's rpm, click and enter commands. The open and show commands should read the scene's object list through the manager's current member, with behaviour unchanged.

Right now Player has a private static Active<T> that takes SceneManager.All, keeps the objects whose activeInHierarchy is true, flattens their components with OfType<T>, and materialises the result with ToList. Three commands depend on it. The rpm command sets rpm on every active WheelCollider. Click finds the first active MonoBehaviour whose type name matches the first dotted part. Enter grabs the first active Rigidbody as the bus. Separately, "open" and Show walk SceneManager.All directly.

The scene manager is the natural owner of this query, because it owns the object list. The helper also does not belong to the player's command handling, and other callers probably want the same filter. So I am moving it to SceneManager as a public Active<T> and deleting the copy here. I could leave the local helper and just repoint it at the renamed list. That would keep two definitions of "active" that can diverge, so I am calling SceneManager.Active<T> at each site instead. The underlying collection is being referred to as SceneManager.objects, so "open" and Show switch to that name. That part is mechanical, but it has to match whatever the manager now declares.

The call sites need some care on semantics. The old helper returned a list snapshot. That mattered for rpm, where the loop mutates wheel state while iterating. It could also matter for Click, if a called method changes activity, though the call there happens after FirstOrDefault has already resolved. I need to check that the manager's version still snapshots, or at least that iterating it is not invalidated by setting rpm. Order also matters, because FirstOrDefault picks the first match. The click target and the bus must still come from the object list in the same order, or a scene with two Rigidbodies could pick a different bus. "open" still searches every object, including inactive ones, which is the point of the command. Show still filters on activeInHierarchy itself rather than using the component query.

In the other files, SceneManager has to expose objects and a public generic Active<T> with the same filter. Any remaining references to All elsewhere need a look so they do not break.

For tests, a scripted run should pin the behaviour of each command. "rpm" must affect only wheels under active objects. "click" must fail with "no active script" when the script's object is inactive and succeed once "open" activates it. "enter" must fail with "no bus here" when no Rigidbody is active. "show" must list only active objects.